The splat-map code in roadMap carries dead weight. A colour copy gets built and forced to full alpha, but it is never used. Byte arrays are declared as null and assigned on the next line. This clutter makes the alpha handling look wrong to readers. The wanted result is tidier code that does exactly what it does now: the same pixels, the same PNG files written to the same paths.

In the loop that fills the track splat map, each pixel `co` gets a recomputed alpha, one minus the other channels, and is written with `a.SetPixel(i, j, co)`. Alongside it, a copy `c` is made with alpha set to 1, and nothing reads it. The comment explaining that the copy is not the one written exists only because the copy is there. Dropping both removes a spot where someone could think the alpha-1 value is meant to be stored. In the two save routines, `bytes` is declared as null and then assigned from `EncodeToPNG()`. Folding that into one initialised declaration changes nothing. Behaviour stays the same because the unused variable has no side effects.

The same kind of cleanup is going on in other files, such as dropping redundant declarations, trailing `yield break`, and negated comparisons. So I'll keep this file to pure simplification and not touch the alpha formula, the `MakePower2` resizing or the file writes. A test should check that the exported splat-map PNGs are byte-identical before and after, especially the alpha channel of the track map.